Several small helper methods in the SelteTia static class assign a value to a local variable only to return it, or only to pass it once to the next call. Examples are the folder getters, the JSON value extraction, file length, config lookup, debug logging and the existing-data lookup. The extra names add noise. Some are also misleading, such as a variable called PELRITOFolder for a path ending in "DaldaRix", or a copy called path that just holds the current job name. The helpers should read as plainly as what they do, with no change at all in behaviour.

The helpers are simple, but each goes through a throwaway variable. The base-folder getter builds Path.Combine(ExternalFolder, "DaldaRix") into PELRITOFolder and returns it. That name has nothing to do with the folder, which is confusing. GetOSFolder reads MapsLocation.txt from GetTempFolder() into MapsLoc and then returns it. WriteToDebug stores GetLogFolder() in SDCardLoc only to combine it with "DebugLog.txt". GetConfigSetting builds fileName before calling SelteTia.GetSetting. The JSON extractor stores the Substring result in sReturn. GetFileLength creates a named FileInfo just to read Length. ReturnExisitingData copies sCurrentjob into path and uses it twice to build the .JFL path.

I plan to inline each of these. The expression goes straight into the return or into the single call that uses it. For ReturnExisitingData I use sCurrentjob directly in both places. I considered renaming the variables to better names instead. But each value is used once, or in the sCurrentjob case is already well named, so a new name would add nothing. The remaining locals in those methods are used more than once or carry meaning, so they stay. These include ExternalFolder, fullPath, iStartPos, iEndpos, sFileName, sLine and sfoundData.

The order of evaluation and the side effects must stay the same. GetOSFolder still throws when MapsLocation.txt is missing, as its comment says. GetFileLength still returns -1 before touching FileInfo when the file does not exist. The early returns in the JSON extractor and in ReturnExisitingData are untouched. Each inlined expression was evaluated exactly once before and is evaluated exactly once after. Nothing is reordered past a guard, and I am renaming or removing nothing public, so callers probably need no changes. It is still worth a quick search to confirm none of these locals was used elsewhere in its method.

Tests should pin down outputs that should not move. The base folder should still end in "DaldaRix". GetOSFolder should return the file's full text and still throw when the file is absent. GetFileLength should return -1 for a missing file and the true size otherwise. The JSON extractor should still return the text between the quotes, or string.Empty when the closing quote is missing. ReturnExisitingData should still open the job's .JFL file under the job folder.